The select-costume menu throws a NullReferenceException when its "before" model camera is not assigned. This happens both during setup and when the menu is closed. The menu should work normally without that camera, so scenes or prefabs that leave it unassigned do not break opening or closing.

During initialization, after storing m_CharacterManager, the menu hides m_BeforeModelCamera by calling gameObject.SetActive(false) on it. OnClick_Close turns it back on with SetActive(true) and then calls m_CharacterManager.SetBeforeClothes(). Both calls dereference the field unconditionally. When the serialized reference is empty, setup throws at its last statement, and close throws too. On close that matters more, because SetBeforeClothes and whatever comes after it never run. The camera is only cosmetic in this flow, so a missing one should just be skipped.

I am guarding each use with a plain null check. I considered failing loudly or looking the camera up at runtime, but some setups probably do not have this camera at all, and a guess-based lookup could grab the wrong object. Unity's overloaded null comparison also treats a destroyed camera as null, which covers that case too.

A test should open and close the menu with the field unset. It should confirm there is no exception and that SetBeforeClothes still runs. With the camera assigned, the camera should still be hidden after setup and shown again on close.